The balance/report for a given date "on" leaves out any period row stamped at 23:59:59 of that day, so a whole-day report quietly drops the day's last second. The date should count in full, with everything through 23:59:59 included and nothing from the next midnight onward.

Right now `end` is computed as `on.Date.AddDays(1).AddSeconds(-1)`, which is the last second of the day. The period rows are filtered with "per >= end" treated as excluded, so the cutoff is exclusive. An exclusive bound at 23:59:59 drops rows stamped exactly at that second, and the comment says as much. The cause is that an inclusive "last moment of the day" idea is being combined with an exclusive comparison. The fix is to make `end` the next midnight, `on.Date.AddDays(1)`, which is the natural exclusive upper bound. I'd rather do that than change the comparison to a strict ">", because the same exclusive convention is probably what the shared helpers on `core` expect.

The same pattern shows up in the debtor aging buckets, FixedAssets and the `withinExcl` cutoffs, and they need the same change and the same corrected comments. Any remaining `AddSeconds(-1)` sites still need a search. A test should pin down that a row at 23:59:59 on `on` is counted and a row at 00:00:00 the next day is not.